When the Rcl barcode labels are printed, the site asks for two copies of each student's label, but only one copy per student comes out. The second pass stops early. The other two barcode calls, the exam and Zy labels, ask for one copy each. Every requested copy should print, one job per label. Each label should also land whole on its page, so that every student's barcode can be read back from the printed output. Today a short run or a clipped label goes unnoticed, and students end up without the labels the site expects.

The theory behind BarCodeIsDownloadedAndEachFramePrintedToThePdfPrinter currently waits until the PDF folder holds as many files as there are students, then asserts exactly that count. Its comment accepts that the second copy of the Rcl call is cut short by PrintHelper's loop. So the test pins down the bug instead of the wanted behaviour. It also checks only that each PDF has "/Count 1", meaning one page. A page that crops the barcode, or shows the wrong frame, would still pass. The fix belongs in the print path. PrintHelper's copy loop still needs a look to see why it ends before the last copy. The test has to stop tolerating the shortfall.

I will give each InlineData a copies value: 1 for the exam and Zy calls, 2 for Rcl. Both the wait and the equality then use students * copies. The Thread.Sleep after the wait remains, so a stray extra job still shows up as a count mismatch. Counting files alone cannot tell two copies of one student from one copy each of two students. So I will rasterise every printed PDF with gs at 300 dpi to grayscale PNG and decode it with ZXing's BarcodeReader. I will compare the sorted results with the studentIds in seed.json, each repeated once per copy. A clipped or unreadable label decodes to null and breaks the equality, which is what I want. This makes the test depend on Newtonsoft.Json, ZXing and System.Drawing in the test project, and on gs being available in the environment. Those need checking.

The progress form that PrintHelper drives is also worth updating. Mono's data bindings never subscribe to PropertyChanged, so its bar and labels should be set from that event directly. Value should be clamped to PageCount so a count that runs past the maximum does not throw.